In the document tests, the helper that finds a type's node in the assembly tree is named after one particular type, Parser.Data. It already accepts any namespace and type name, and the generic test uses it to find Generic.Box. Reading a call that passes "Generic" and "Box" to something called ParserData is confusing and hints that the helper only works for that one type. The helper should have a neutral name that says what it returns, the tree node for a given type, so the tests read plainly as more types are added.

The static helper walks the tree. It takes the last module under the first root node, then the namespace node whose text matches `space`. From there it probably goes on to the type node named by `type`. Its defaults are "Parser" and "Data", and its summary already says "(Parser.Data unless named)". The name ParserData describes the default, not what the method does. The generic-member test calls `ParserData(tree, "Generic", "Box")`, and there the name plainly misleads. Nothing about the behaviour is wrong, so this is purely a naming fix.

I'll rename it to TypeNode. That matches the summary's wording, "The node of a type", and reads naturally both with and without arguments. I considered splitting it into a no-argument ParserData and a general TypeNode. That would keep two names for one thing. The defaults already make the common case short, so one method with defaults is enough. I'll leave the parameters, the defaults and the comment as they are, because the comment still describes the method correctly.

Every call site in this class has to follow the rename. That covers the member-grouping test that uses `Ui.Run`, the generic Box test, the context-menu disassembly test that checks the `.class public auto ansi beforefieldinit Data` output, and the double-click test that deletes the SDK registry value. The method is private and static to DocumentTests, so nothing outside the class should reference it. A search of the project for the old name is still worth doing before I finish. No new test is needed. The existing tests already exercise both the default lookup and the named lookup, and they should pass unchanged. That shows the rename is behaviour-neutral, and the compiler will catch any call site I miss.